Two problems with encoding. When I make a .m4r ringtone without setting a cut range, the 30-second iTunes limit is not applied, so the whole track is encoded and iTunes cannot use the file. Also, when a batch run fails to start, the control reports no error and never signals that it stopped, so the UI can hang waiting. Both cases should behave predictably.

In both places where the cut points are set up, the .m4r limit is applied only when cutOutPointInSec - 30.0 > cutInPointInSec. With no cut range the out point is probably -1, and that check is false, so the output runs for the full length. The fix is to treat a negative out point as "no range" and take the first 30 seconds from the in point, so the test becomes cutOutPointInSec < 0.0 || cutOutPointInSec - 30.0 > cutInPointInSec. I'd rather keep the sentinel as it is than change how cutstart and cutstop are passed in, because other code may rely on -1 meaning "whole file". Both copies of this logic need the same edit and the same comment.

The empty catch around starting the batch swallows the exception, and callers never learn that the run ended. In the catch I'll set bErrorConvert and call OnBatchEncoderStop(0), so the failure is recorded and listeners see the run stop just as they would after a normal finish. I still need to check that OnBatchEncoderStop does not throw or assume state that exists only after a successful start. Tests should check three things: a .m4r with no range gets a 30-second out point, a .m4r with a range shorter than 30 seconds is left unchanged, and a failed start raises the stop event with the error flag set.